Picking a character skin leaves its bars below full. The subtraction uses the skin id, so skin 2 starts 2 points short. The Goku beam also charges whatever damage value the pooled object last held, so its cost is stale or wrong. Skins should start full, and the beam should cost a predictable amount.

Right now the skin setup copies max bold and damn from bold_damn_max for the given id. It then calls subBold(id) and subDamn(id) to redraw both bars, which also subtracts the id. Any skin other than 0 therefore starts below full. Passing 0 keeps the redraw and drops the deduction. I prefer that to a separate redraw helper, which I'd have to check for everywhere the bars get refreshed. For skin 0 the behaviour does not change.

For the kamehameha, the energy is taken from hit.GetComponent<skill_char>().damn right after the object comes from the pool. The coroutine only sets that value 2.3 s later, so the charge depends on whatever the object held last time. I'll charge half of the current skin's max energy instead, using cur_skin. That matches the damage the beam gets, and it is deterministic. I still need to check whether subDamn floors at zero when energy is low. A test should pin down full bars after choosing skin 2, and a cost of exactly max/2 on the first cast.